The output-panel form handles device acknowledgements and sends parameters to the RP48 using raw numeric command IDs: 2, 6, 8, 9, 10, 11, 3, 4, 5, 7, 130 and 0xE2. Its locals also have meaningless names such as e2, text, a and c. A reader cannot tell which command a case or a send refers to without checking the protocol by hand. Several sibling module forms are being cleaned up the same way. This form should read in protocol terms with descriptive variable names, and its runtime behaviour must stay exactly the same.

Today DoAckMsg casts the incoming object to DeviceRP48.DEVICE_MESSAGE and builds the dash-separated hex MAC string from deviceid. It returns early unless both the product ID and the MAC match theDevice. It then switches on commandid. Command IDs 2, 6, 8, 9, 10 and 11 refresh the view through ShowParam. IDs 3, 4 and 5 return without doing anything, and 7 breaks out of the switch. In the default branch, ID 130 refreshes only when CurDocIndex equals publicData.ProgramID. The bulk button handlers (mute, phase, compressor, limit, EQ, delay) send the same numeric IDs for each output channel. The compressor, limit, EQ and delay handlers also finish with a 0xE2 send to channel 0xFE.

None of this is wrong as behaviour. The problem is readability. The same protocol numbers appear across many forms, and here they appear with no hint of their meaning. The names I am going to use come from the sibling forms and from how each handler uses its ID. The delay button sends 10, so 10 is CMD_DELAY. The EQ handler sends 8, so 8 is CMD_EQUALIZER. 130 matches CMD_GETPRIMODE, and 0xE2 is the panel command that the home page handles as CMD_APP_PANEL_COMMAND. I will name 3, 4, 5 and 7 CMD_VOLUME, CMD_INSOURCE, CMD_NOISEGATE and CMD_DIVIDER, and I need to confirm that DeviceRP48 defines each of these with exactly those values.

I use constants on DeviceRP48 rather than the AudioParam.cmd* values or the DevMsgType enum, which other forms use for some of the same concepts. The sibling forms in this cleanup are already switching to DeviceRP48.CMD_*. The switch also needs compile-time constants whose type fits commandid. Enum members would need casts at every case label and every SendParamToDevice call.

The constants have to be real const fields, not static readonly. Otherwise the case labels will not compile. Their type also has to convert implicitly to SendParamToDevice's ushort command parameter. I also drop the redundant (byte) cast on the 0xFE literal, since it fits the byte parameter as a constant anyway.

While here I rename the locals. The message becomes msg, the formatted MAC becomes mac, the EQ band total in the button-colour update becomes eqBandCount, the EQ payload becomes uidata, and the ChannelLinkForm instance becomes linkForm. That matches the naming adopted elsewhere. I also switch the EQ payload from default(UI_EQParam) to new UI_EQParam(). For a struct these are equivalent, and if UI_EQParam is a class, new is what the following field assignments need. I still need to check which it is.

Edge cases are mostly about keeping the mapping exact. The 7 case must still break rather than return, so it falls to whatever follows the switch. 3, 4 and 5 must still return silently. 130 must stay in the default branch with its program-ID guard. The channel arithmetic (3 + 8 + i for mute and phase, i + 8 for the others) stays as it is. A test should feed DoAckMsg a message with matching product ID and MAC for each command value. It should assert that ShowParam runs exactly for 2, 6, 8, 9, 10 and 11, and for 130 only when CurDocIndex equals ProgramID. A second test should capture the outgoing calls from each bulk button and compare the command bytes, channel numbers and trailing 0xE2/0xFE message against what the current code sends.